The Options screen's shake settings don't stick. Turning Shake "Off" is saved but then read back wrong, so shake still raises the shield and the toggle resets after a restart. Also, the sensitivity slider saves values the game doesn't expect. Choices should persist and behave as set.

Today the ShakeToggle branch of OptionsValueReciever writes the popup's selected label, "On" or "Off", straight into the "ShakeEnabled" pref. The readers disagree with that. OptionsController.ShakeEnabled parses the value with Boolean.Parse against a default of "true", and UIController compares it to "true". An "Off" saved by the popup therefore fails to parse in OptionsController, and in UIController a saved "On" never matches "true", so shake acts as off. I'll standardise on the popup's labels, "On" and "Off", since that is what the popup writes, and change the readers to match. The other option, converting the label to "true"/"false" in this receiver, would leave the popup's own saved selection out of step. The receiver itself only needs a clearer comment. OptionsController's LateUpdate also rewrites ShakeEnabled every frame from the tap-shake slider, which would overwrite the popup's choice, so it should write only when the slider actually moves.

For sensitivity, the receiver saves three times the slider value, while MusicEventHandler probably treats a missing value as 1.0, the full-scale setting. I'll store the raw 0–1 value and let MusicEventHandler do the scaling. That probably needs a look there. The scene setup's default slider position then becomes 1 instead of a third.

Tests should cover these cases. With shake Off, the setting survives a restart, a shake doesn't raise the shield, and the button does. At half sensitivity, a light shake does nothing and a strong one raises the shield. Restore defaults resets every option.